In the EFEM move setup code, the local variable that holds the robot blade chosen for a transfer is named `cj`. The name says nothing about what it holds. Anyone reading the align, cooling and direct-move branches has to trace back to the start of the method to learn that it is the finger picked for every queued robot move. Please give it a clear name so the method reads on its own. The finger selection and the moves that get queued must not change in any way.

Right now the method chooses a `Hand` at its top and stores it in `cj`. The default is `Hand.LLFinger` when `WaferManager` reports no wafer on the robot at the `LLFinger` slot, and `Hand.ULFinger` otherwise. If the source is `ModuleName.Robot`, the source slot overrides that choice: slot 0 gives the lower finger, anything else gives the upper. If instead the destination is the robot, the destination slot decides the same way. The value is then passed as the last argument to every `MoveItemEx` built for `EfemRobotMover`. That covers the two legs of the align detour, the two legs of the cooling detour, and the single direct move.

The problem is readability, not behaviour. `cj` is an unclear abbreviation, and it turns up more than a dozen lines away from where it is set, inside nested branches. Someone checking whether the second leg of an align detour uses the same finger as the first has to remember what `cj` stands for. Renaming it `hand` matches its type and the parameter it feeds, so each call site explains itself.

I considered going further. I could split the selection into a helper method, or pass the hand choice into the routine classes differently. The selection logic is three short lines, and the comment above it already describes the rule. Pulling it out would add indirection and would not improve clarity. A plain local rename is the smallest change that fixes the confusion, and it carries no risk to the queueing order. I also looked at whether `hand` clashes with anything in scope. The parameters in use here are `source`, `sourceSlot`, `destination`, `destinationSlot`, `coolingTimeS` and the align/cooling flags, and locals such as `aligner` and `cooling` are declared later. The method's signature sits above the hunk, so I still need to confirm that no parameter or field called `hand` exists. If one does, a local with the same name would either fail to compile or shadow the field without warning.

Every use has to move together. That means the declaration, both override assignments, both align-leg constructors, both cooling-leg constructors, and the direct-move constructor. If I miss one, the build breaks, which is at least easy to notice. The numeric arguments to `MoveItemEx` (the `1` and `0` in the detour legs, and `coolingTimeS` in the direct move) stay exactly as they are. So do the aligner and cooling-station choices and the extra `AlignRoutine` after a direct move into an aligner or cooling destination. Nothing outside the method should refer to a local, so no other file needs changes.

The edge cases are the same before and after, since the logic doesn't change. When both source and destination are the robot, the source slot wins because of the `else if`. When the robot already holds a wafer on the lower finger, the default falls to the upper finger. I am keeping both exactly as they are.

A test should pin down that the queued movers carry the expected hand in each branch. With an empty lower finger and non-robot endpoints, every mover in the align, cooling and direct paths should use `LLFinger`. With the robot as source at slot 1, they should use `ULFinger`. With the robot as destination at slot 0, they should use `LLFinger`. Existing tests of this kind, if any, should pass unchanged, because this is a pure rename.